The QRDA Cat I assessment parser misreads negated assessments. When an assessment has a reason (RSON) entryRelationship, the parser can treat the reason's observation as the assessment's result. For negated entries it also looks for the result value on the wrong element, so negation results come out missing. Parsed results should reflect the real answer, and negation value sets should be found, so downstream measure logic gets correct data.

Right now observationElement comes from the first entryRelationship of the assessment, whatever its typeCode. A negated assessment usually has an RSON entryRelationship carrying the negation reason. If that one comes first, its observation's value is taken as the assessment result, and a value placed directly on the assessment is ignored. I'll skip entryRelationships whose typeCode is "RSON" when picking the nested observation. A reason entry then never counts as the result, and we fall back to the assessment's own value when no other entryRelationship exists. I'm filtering by excluding RSON rather than matching one specific typeCode, because I don't want to guess which other typeCodes producers use for the real answer.

In the negation branch, negCodeSet is read from negationElement.Element("value"). The entryRelationship element itself has no value; the value lives in its observation. So Result fell back to parsing null. The fix reads the value from the observation, the same way negValueElement already reads code from it. That branch still throws when the observation child is missing, and the existing comment already notes that. Tests should cover three cases: an RSON entryRelationship placed before a result observation, an RSON-only assessment whose value sits on the assessment itself, and a negated entry whose observation value fills Result when nothing was found earlier.